On the object page's add-note screen, tapping Save leaves the Save button active while the note is being posted. A user can tap it again and post the same note twice. The screen should block repeat saves while a post is in flight. If the post fails, the user should get the normal screen back so they can try again.

Today the Save handler's else branch calls SaveNote straight away, and nothing changes on screen. SaveNote builds a PostRequest to the object's "api-activity" URL. On DataReceived it pops the modal. On HTTPError it shows an alert, and so does its catch block. Until the modal closes, the buttons stay live, so a second tap starts a second post. Disabling only the Save button would work. But the page already appears to have content-swapping helpers, SetSavingContent and SetContent. I should probably confirm both exist and that SetSavingContent really takes the place of the buttons. If so, the simplest fix is to show the saving indicator before calling SaveNote, which takes the buttons off screen.

The failure paths need care, or the user is stuck on the indicator. In the HTTPError handler I call SetContent inside the main-thread lambda, before the alert. In the catch block I call SetContent before DisplayAlert. The success path can stay as it is, because the modal is popped. A test should check two things: a second Save tap cannot start another post while the first is pending, and both an HTTP error and an exception bring the form back and let the user save again.